The licence monitor and the code that consumes its result disagree on the names of the licence states. The monitor reports states such as Expired, Grace, Expiring and Valid. The service that reacts to the licence switches on a different set of names. The two sides no longer line up, so the consumer cannot reliably tell which states to ignore, which to log as warnings and which should stop work. I want one shared vocabulary of severity levels that both sides use, running from fine, to informational, to warning, to error. The existing decisions about which situation counts as which severity must not change.

Today the monitor classifies the licence into one of four states: Valid, Expiring, Grace and Expired. It does this in the branch that handles a missing response and in the two branches that handle a copy loaded from file and a fresh answer from the server. The `License` getter also returns a placeholder with state Expired and the description "License not found" until the first check has stored a result. Callers always receive a clone, taken under the read lock.

The consumer in the service layer switches on `NONE`, `LICENSE_NOT_FOUND`, `LICENSE_NOT_ACTIVE` and `LICENSE_INVALID_TIME`. That is a different vocabulary from the one the monitor writes, and this mismatch is the real problem. I am moving both sides to severity names: `OK`, `INFO`, `WARNING` and `ERROR`. The enum definition in `LicenseData` probably has to be rewritten to exactly those four members, and I still need to look at it. Severity names suit the consumer, because all it does is decide whether to ignore a state, log it or throw. It no longer needs to know why the licence is in that state, since the description text carries that.

The mapping in the monitor is one-to-one. Valid becomes OK, Expiring becomes INFO, Grace becomes WARNING, and every Expired becomes ERROR. That covers the placeholder in the getter, the null-response case, the expired saved copy and the online case past the grace window. I leave every condition, threshold and description string exactly as it is. Only the state value assigned in each branch changes, so the classification itself stays identical. I considered keeping the old domain names and translating them inside the consumer's switch. That would leave two vocabularies alive, and the switch would need to be kept in sync with them by hand. A single enum read directly by both sides avoids that.

The consumer then reads naturally. `OK` does nothing, `INFO` and `WARNING` log the description as a warning, and `ERROR` throws `LicenseException`. One consequence to keep in mind is that the placeholder before the first check is `ERROR`. Anything that queries the licence before the monitor has run once will therefore hit the exception path, just as the old Expired placeholder mapped to the most severe case. That ordering probably deserves a look at startup. The comments in the monitor mention the old names, for example where they describe how the saved copy is judged and the online grace window. Those comments need their names updated so they stay truthful.

Beyond this file, I need to find every other reference to the old enum members across the project, since the renamed members will break anything that still uses them. That includes the consumer shown, any UI or logging code that displays the state, and any serialization of `LicenseData`. If the state is ever persisted or sent as a string rather than as a number, the stored values would change meaning. That needs checking.

Tests should pin down that each classification path produces the expected severity. A missing response gives `ERROR`. Each branch for a saved copy and for a fresh answer lands on the same level it reached before, now under the new name. The getter's pre-check placeholder is `ERROR` with "License not found". On the consumer side, a test should check that `OK` is silent, that `INFO` and `WARNING` log, and that `ERROR` raises `LicenseException` carrying the state description.